The prestige screen's total reward is wrong when a survivor bonus is active. The bonus multiplier is cut down to a whole number before it is applied. A base of 300 with a 1.5 multiplier adds 300 instead of 450. The total should apply the full fractional multiplier, so players see the reward they actually earn.

The total text adds three parts: the artifact-adjusted survival value, the artifact-adjusted boss value, and a survivor bonus. The bonus is the combined base reward (prestigeLevelReward plus prestigeBossReward) times m_bonusValue. Right now m_bonusValue is cast to long before the multiply, which truncates it. Any fractional bonus loses its fraction, and a value below 1 adds nothing at all. The existing comment even describes this, with 1.5 becoming 1.

The fix is to multiply the combined base by m_bonusValue first and round once at the end. I'll use RoundAwayFromZeroToInt, the same helper that already produces adjustedBossVal, so every part of the total rounds the same way. Casting the product to long would drop the fraction the same way the old cast did, and that would not match the other parts. The comment above the call should be updated to describe the new behaviour. A test should pin down that a base of 300 with m_bonusValue 1.5 adds 450, and that a sub-1 bonus now adds a nonzero amount.